Several problems affect the student receipt and batch screens. If a student's photo file is locked or otherwise can't be opened, reading it fails and the file may stay open. If the background work behind the receipt fails, the receipt window still opens, with no message saying why. The batch list is also wrong: a student enrolled in several batches shows only the first one, and changing the selected student, or rechecking the batch box, adds entries instead of replacing them. I want each student's full batch list shown fresh, a readable warning when generation fails, and photo problems never blocking the receipt.

The photo loader checks that the student's .jpg exists. It then opens a FileStream with only FileMode.Open, which asks for more than read access, and reads the whole file into the "img" column through a BinaryReader. Nothing is in a try block. If the open or the read throws, for example because another process holds the photo or the file can't be opened for writing, the exception escapes. The stream is closed only on the success path, so a failed read can leave the handle open.

I'll open the file with FileAccess.Read and FileShare.Read, since reading is all this code does. The read goes in a try. IOException is caught, and the stream is closed in a finally. When the read fails, the method still returns the table with its column but no row, so the receipt should render without a photo rather than fail. I'm catching only IOException on purpose. Anything else is probably a real fault, and it will reach the completion handler through the error path described below. The int cast on the length stays as it is, and the existing comment about 2 GB files still holds.

The completion handler closes the process dialog and then calls obj.studReceipt.Show() every time. This is probably a BackgroundWorker completion callback. Its e.Error is never checked, so a failed report still opens a receipt that is empty or half built. I'll keep closing the dialog first so the modal returns control as before. After that, if e.Error is set, I'll show its message through getSettings.Message_Warning and return before showing the receipt.

The batch list bug is in the combo selection handler. Inside the loop over the student's batch rows, it reads Rows[0] instead of Rows[i], so only the first batch is ever looked up. It also assigns the batch-name query back to _ds, which is the same data set the outer loop counts against. After the first pass, the loop bound and the rows it reads belong to the Batch result, not the student's batches. I'll query into a separate local data set, index the outer table with i, and build the items from the new set. I'm not merging this into one joined query. That would change the data access pattern through GetData.getInfo, and the per-row lookup already works once the indexing is right. The batchid is still concatenated into the SQL the same way as before.

The list is never cleared, so every selection change adds more entries. I'll clear lstbatch.Items at the start of the selection handler and at the start of the chkbatch-checked branch, which also fills the list. That makes each fill replace the list. Neither handler checks SelectedValue for null, and that stays as it is.

Tests should cover the following. A student with several batches lists every batch name exactly once. Switching between students, or toggling chkbatch, leaves only the current student's batches in the list. A photo file held open by another process, or marked read-only, still produces a receipt, without the photo if the read failed. When the background work throws, the user sees the warning message and no receipt window opens.